The designer code for this control assigns several enum-typed properties by casting bare integers: the price and tax-rate grid columns get `(TextboxInputType)1`, and the two help text boxes get `(EnumHelpType)1` and `(TextboxType)4`. This hides intent. A reader cannot tell that the grid columns accept floating-point numbers, or what kind of help and text type the boxes use, without opening the enum definitions. If the enum values are ever reordered, these assignments will also break without any warning. I want these assignments to use the named enum members, with the same behaviour as today.

The initialization code sets properties on three grid text columns, dgtxtBHSDJ (mapped to TaxOutPrice), dgtxtSL (TaxRate) and dgtxtHSDJ (TaxInPrice). Each one gets its InputType from an integer cast to Zalsatix.GS.Public.Focus.GuiControl.TextboxInputType, with the value 1. Two text boxes, txtWLLB and textBoxEx1, get HelpType from a cast of 1 to Zalsatix.GS.Public.Biz.Control.EnumHelpType, and Type from a cast of 4 to Zalsatix.GS.Public.Focus.GuiControl.TextboxType. All of these compile and run, but the numbers carry no meaning on the page.

The fix is to swap each cast for the enum member that has that value. For TextboxInputType, the member with value 1 is FloatNumberInput. That fits the surrounding settings, since all three columns also set IsNum = true and hold prices or a tax rate. For EnumHelpType, value 1 is BackEndHelp. That is consistent with both boxes wiring a NeedHelpNow handler. For TextboxType, value 4 is Character. That matches the ValidString filter for free text on both boxes. I still need to confirm each of these ordinals against the enum declarations, because the whole change rests on them. If any enum has explicit values, or has members whose values line up differently, the named member must be the one whose value equals the current literal, not the one whose name looks right.

I could instead add a using directive and write the short names. Doing that would mean touching the designer's generated layout and the usings of a partial class. Keeping the fully qualified names, which the file already uses for the casts, is the smaller edit. It is also the form the designer serializer itself emits, so reopening the form in the designer should not churn these lines back. I am not changing any other property, such as MappingName, MaxLength, Location or TabIndex.

One edge case is flags or duplicate values. If two members share value 1 in TextboxInputType, the choice between them matters to readers but not to behaviour. I would pick the one that expresses the intent, which here is float input. Another risk is a naming collision: the namespace Zalsatix.Drp.SOLVIRIA.Control.XW could contain something named Zalsatix that shadows the root namespace. The existing casts already resolve through the same qualified path, so member access should resolve the same way.

Other designer files in the project probably use the same cast pattern. Those can be handled consistently, but each one needs the same ordinal check and does not depend on this file. Nothing in event handlers or in the runtime logic needs to change, because the assigned values stay the same.

The check that matters is that behaviour stays the same. A test or simple assertion should instantiate the control and confirm three things. The three grid columns report an InputType whose integer value is 1. Both text boxes report a HelpType of 1 and a Type of 4. The price and rate columns still accept decimal input while the help boxes still raise NeedHelpNow. Opening the form in the designer and saving it without edits should leave these assignments as the named members.